When a player's game-server session runs out, the game does say "Please sign in again". But there is no way for the player to get back in. Tapping OK should sign them in again and get a fresh session from the server. Nothing should break if the access token stays the same. On the next launch the player should not be asked again, and their friends should show on the map again. Today the player stays stuck, and the social features stop working until they reinstall.

The current test only checks that a corrupted SessionKey ("unknown") brings up "Please sign in again". Nothing checks what happens after that. A more realistic failure is the server session simply timing out while the platform access token is still valid. To reproduce that in a test, I need a way to shorten the server's session lifetime. The plan is an environment variable, GAME_SERVER_TOKEN_LIFETIME, that the test server reads (handling it is probably work in the server stub, which I still need to check). The test's Dispose resets it, like FB_USER and FB_INVITE_IDS, so later tests get the normal lifetime. The test sets it to 3, sleeps a bit over three seconds, and relaunches.

The tricky case is that the re-login returns the same Player.AccessToken as before. The server has to accept that token again and issue a fresh session, not reject it as already used. The test asserts the token is unchanged after tapping OnClickOkButton. After a new GameSession, it asserts the prompt is gone. It also asserts MapController's uiMapFriends is non-empty, so a second account (acct13_friend) is logged in first to supply a friend. Checking the friends list proves the renewed session really works against the server, not just that the dialog went away.